The GMD extract and insert code is hard to follow because several local names say the wrong thing. The file's internal name is read into a variable called as if it were a label. The list that collects message labels is called plaintext. The CR LF pair is spelled rtlf. The running label offset has an unclear name. Anyone checking how the header, offset table and label block are built gets misled. I want these names to describe what they hold. Extracted .txt files and rebuilt .newgmd files must stay byte-for-byte the same.

When extracting, the code reads a length-prefixed string right after the header, skips one byte, and writes that string as the first braced line of the .txt file. It stores the string in `labelName`, but it is not a label. It names the whole file, and it sits before the offset table and the real per-message labels. On the insert side the matching value is probably what ends up in `inamebuf`, which is written as characters followed by a zero byte. Calling the extract variable `internalName` lines the two halves up, and it stops a reader from confusing it with the entries in `offsetTable`.

On the insert side, `plaintext` is a `List<string>` that only receives `s` when `s != "NO_LABEL"`. Its indices also run parallel to `realLabels`. The list holds label names, not message text; the message text goes into `stream`. The name suggests the opposite and makes the later loops look like they measure message bodies. I rename it `labelNames` and its array copy `labelNameArray`. Then the sum into `sumTotalLen`, the offset loop, and the loop writing `enc.GetBytes(...)` plus a terminator all plainly work on labels.

`rtlf` holds 0x0D, 0x0A, which is carriage return and line feed. The usual name is `crlf`, and the nearby comment already says "CR LF". `proj` starts at `initOffset`, is written after each `realLabels[i]`, and grows by each label's length plus one. It is the offset of the current label within the label block, so `labelOffset` says exactly that. The existing comment about offsets advancing in the same order the labels are written then matches the variable it describes.

I'm limiting this to renames and not restructuring anything, such as merging the two loops over `numItems` or computing lengths differently. A pure rename can be checked by reading alone, and it keeps any change in output from hiding inside a naming cleanup. The existing comments, including the one on how label length is counted, still describe the code accurately after the rename, so they stay as they are.

There are no edge cases in the usual sense, but I have to catch every use of each name. `labelName` appears in the read and in the `WriteLine` of the first line. `plaintext` appears in its declaration, the `Add` call, and `ToArray`. `plaintextArray` appears in the sum loop, the offset loop, and the label write loop. `rtlf` appears in its declaration and one `Write`. `proj` appears in its declaration, the write, and the increment. A missed occurrence would fail to compile, not misbehave. I also need to make sure no new name clashes with an existing local in the same method. `labelNames` and `internalName` need a check against whatever else is declared in those methods.

For testing, the point is equivalence. I'd take a few existing .gmd files, including ones with NO_LABEL entries and multi-line messages, and extract and reinsert them with the code before and after the rename. Then I'd check that the .txt and .newgmd outputs are byte-identical. That confirms the header name, the offset table values starting from the stored first offset, the label block, and the CR LF joins are all unchanged.